When the boot code builds a scene's expected objects, a screen root that it does not find in the scene always becomes a blank placeholder. That holds even when the screen has a prefab under UI/ that its own code loads. Such screens then come up empty, with no children, labels or buttons. That breaks flows like the intro story and the forced-update button. Those roots should appear as real copies of their prefabs.

Right now the SceneObjects setup takes each entry and looks up the root name with GameObject.Find. If that fails it calls Engine.Placeholder, which gives a bare object carrying the class of its name where one exists. That works for objects that have no content. It fails for screen roots whose real layout lives in a prefab: the component is attached, but every child it looks for is missing. Tests that need UIOpening's Text or the forceUpdateObj's UpdateBtn cannot work against such a placeholder.

I'll route the fallback through a small helper. It checks for UI/<name>.prefab under Engine.ResourcesPath. If the file is there, it instantiates Resources.Load("UI/" + name) and renames the copy to drop Unity's "(Clone)" suffix, so later GameObject.Find calls and child paths still match. If not, it falls back to the placeholder as before. I check the file on disk rather than trusting whatever Resources.Load returns, because the code that owns the screen loads it from that same path, which keeps the two in step. Objects already in the scene are still found first. Child paths, positions, tags and added classes are then applied to the copy. The class comment has to mention the prefab rule. Tests should pin down that the intro shows its four lines then the profile, and that the update button opens the store and requests a quit.